The WPF loader code no longer builds: its bare references to `Application` now collide with the suite's `ValriRix.Application` enum, which the new launcher and backstage tile work uses. The loader must compile again and keep creating and shutting down the WPF Application exactly as before.

The loader has two paths. On teardown it shuts down the calling thread's dispatcher, then calls Shutdown on `Application.Current` if one exists. On startup it creates a new Application only when `Application.Current` is null, and sets `ShutdownMode.OnExplicitShutdown` so closing the last dialog does not end it. The simple name `Application` probably now resolves to both `System.Windows.Application` and `ValriRix.Application`, which makes it ambiguous and stops the build. The logic itself is fine; only name resolution is broken.

I could drop whichever using brings `ValriRix` in, but other code in the file probably needs it. I could add an alias instead, but that is one more name to learn for a handful of uses. Writing `System.Windows.Application` in full at each use is local and plain, and it changes no behaviour. `ShutdownMode` is not ambiguous, so it can stay as it is. Any other bare `Application` elsewhere in the file still needs a look. To check the fix, the project should build, repeated dialog calls should reuse the single Application, and shutdown should still end it.